The hex bit-pattern test only proves that the SPI filter's start data is read in hex format, with the pattern format restored to binary afterwards. SPMI, TNOS and UART filters expose the same start-data property, and nothing checks that they switch to hex, query the right field and put the format back. The test should cover those protocols too, enabling the instrument options they require, so that a regression in any of them is caught.

Today the test sets the instrument options to B6, K510 and K520. It answers FORM:BPAT with BIN and reads the SPI filter start data for frame 2, field 3. It asserts the value comes back as "5C" and that exactly three FORM/SBUS commands went out: switch to HEX, query SBUS1:SPI:FILT:FRAM2:FLD3:DMIN?, then restore BIN. The SPMI, TNOS and UART filters probably go through the same hex-read path, but nothing pins that down. Their options are also not enabled, so the driver may refuse to touch them. I add K550 and K560 to the option string, on the assumption that these are what those buses need. That still needs confirming against the option checks.

Inside the same scope I take bus SB1 and set SelectedFrame to 2 and Filter.SelectedField to 3 on all three protocols. Then I loop over name/reader pairs instead of writing three near-identical blocks. For each protocol I set the DMIN answer to "#H5C" and clear the received log. I assert the value reads back as "5C", and that the FORM/SBUS traffic is exactly HEX, the protocol-specific DMIN query, then BIN. Clearing the log on each pass keeps earlier traffic out of each check. Since the format answer stays BIN, every iteration should restore BIN.